The comparer used to order keys in sorted collections returns 1 for every unequal pair, whichever argument is larger, so sorting gives no real order. A SortedList built with it should come out in key order and still accept entries whose keys are equal, instead of rejecting them.

Right now Compare calls x.CompareTo(y), returns 0 when the keys match and 1 otherwise. So Compare(a,b) and Compare(b,a) both give 1, and any sort or binary search that relies on it has no consistent order. The 0 for equal keys is also what makes a SortedList throw on a duplicate key. The intent was probably the opposite: real ordering, with duplicates tolerated.

I keep the order CompareTo already gives by returning nOrder as is, and I return 1 in its place only when nOrder is 0. A duplicate then ranks after the entries already present. The catch is that the comparer never returns 0, so lookups by key such as IndexOfKey, ContainsKey or Remove will not find an equal key. Callers that use this comparer need a look to confirm they only insert and enumerate. The null-x NullReferenceException stays. A test should insert keys out of order, including duplicates, and check that the list enumerates in ascending order and that the duplicates are all kept.